The particle manager's spawn and return calls go by a jumble of inconsistent or unclear names across buffs, particles and the player. The NPC blind buff still uses its own spawn and recycle calls. It should use the same consistently named add and release calls as every other effect user, so the particle API reads uniformly and is easier to maintain.

Right now NPCBlindBuff sets the shared blind particle lifetime from _time and then spawns the effect through the particle manager's SpawnBlindEffect, passing the NPC's transform. It places the effect at the class head offset when one is returned. On cleanup it detaches the effect from the NPC if it is still parented there, then hands it back with RecycleParticle under ParticleData.BlindEffectIndex. Elsewhere the manager's entry points are being unified into Add-prefixed spawners and a single ReleaseParticle, and the player blind buff already moves to AddNPCBlindEffect. This buff has to follow, or it would call names the manager probably no longer offers.

I only swap the two calls, to AddNPCBlindEffect and ReleaseParticle. The arguments, the null check, the head-offset placement, the detach-before-release order and the clearing of _npcBlind all stay as they are. Behaviour should not change. A test should check that applying the buff attaches one blind effect at the head offset, and that clearing it returns the effect to the pool unparented from the NPC.